The Ftp class does not compile. Its server-to-server copy, data-transfer start and command-writing code, plus the multi-file set-permissions operation, depend on a transaction and data-connection layer and on FileSystem members the build does not have. The project should build with the working FTP parts intact, keeping that code available for later.

Right now the large block in this partial of Ftp, from the direct server-to-server copy (one side passive, its address sent to the other as a PORT argument) through the data-transfer start and command writer, is always compiled. So is SetFilePermissionsOperation. Both call into a transaction and data-connection layer that no compiled part provides. SetFilePermissionsOperation also relies on a FileSystemOperation constructor and on transfer states the FileSystem unit lacks. Deleting the code would lose it. Stubbing each missing member would spread placeholder code through the class. Instead I guard both regions with a FTP_UNBUILT symbol that is not defined, following the other Ftp partials. The built jobs are probably handled by the engine part.

MultiPartDownloadState and the Stage enum sit between and after the guarded regions and must stay compiled, so the conditional boundaries go exactly around the two regions. I also mark SetFilePermissionsOperation partial, probably so another declaration of it can coexist. A build without the symbol should succeed, and nothing still compiled should reference a guarded member.